The arrow script tracks its shooting state with two integer fields, check1 and check2, plus a coroutine called Checking. None of these names says what it stands for. A reader has to work out from the doc comment and the control flow that one field is the aim/drag phase and the other blocks a new arrow until one second after release. The wanted result is that these names describe their roles, so the firing logic reads on its own. Behaviour, timing and values must stay exactly as they are now.

In FixedUpdate the script does the following. When the mouse is held and both fields are 0, it spawns an arrow and sets check1 and check2 to 1. While the button stays held and check1 is at least 1, it adds 0.2 to Fast each step and sets check1 to 2. On release with check1 at 2, it fires the arrow, sets check1 back to 0 and starts the Checking coroutine. That coroutine waits one second and then clears check2. So check1 is the aiming phase (0 idle, 1 just spawned, 2 dragging), and check2 is a reload lock. Besides a short inline comment at check1 = 2, the only thing that explains this is the summary comment, which means the comment is doing the naming.

I am renaming check1 to aimState and check2 to reloading, and the coroutine to Reload. I considered turning aimState into an enum and reloading into a bool, since that is what the values mean. I am not doing that here. It would change comparisons such as aimState >= 1, which depend on the numeric order, and I want a pure rename with no chance of changing behaviour. The doc comment gets updated to use the new names, and keeps its description of the values and the one-second lock.

There is one trap. The coroutine is started by the string "Checking", not by a method reference. The compiler will not catch it if the string and the method name disagree, so the string has to become "Reload" together with the method. Otherwise StartCoroutine fails at runtime and reloading never clears, which would stop all shooting after the first arrow. I should also check that nothing else in the project calls StopCoroutine or StartCoroutine with "Checking". The GM pause flag k gets the same kind of renaming to paused, so the naming stays consistent across the two scripts.

To check it, I would press to spawn an arrow, drag, and release, and confirm it fires. A second press within one second should not spawn a new arrow, and a press after one second should. The 0.2-per-step speed increase and the 10 and 3 second deletion times should be unchanged.